The import dialog's result is checked against a bare 1 in every place that opens the Excel column import window. Callers should compare against the named "OK" dialog result, so the meaning is clear and stays the same across all import handlers.

Today each handler calls DoModal<ExcelColumnImportWindow, ExcelColumnImportParams> and treats a return of 1 as the user confirming the import. Only then does it read the imported column data and build the query. One caller even carries a comment explaining that 1 means confirmed. The literal hides that meaning. It is also repeated across many handlers, so a reader cannot tell it apart from other integers like the type tags these handlers also pass. I will compare against IDOK, which is probably already available to these controls. If it is not, it needs a look before this goes in.

The value has to stay 1, or the behaviour changes. The `!= 1` early return must become `!= IDOK` the same way. Every other caller of this window needs the same edit so that none still uses the literal. A test should show that confirming still runs the query and that cancelling does not.